The sales-order report still refers to enum members by old, ad hoc names for column alignment, page size and data source. Those names no longer line up with the naming the shared reporting and data enums use, and the other report classes are moving to the same consistent names. The report should use the shared naming everywhere: right-aligned gross amount column, the standard reporting page size, and the client database as its data source. Behaviour should stay the same, and in particular the page count must still match the rows returned per page.

This report class builds a header whose "Bruttobetrag" column is right-aligned via wfIRptInterface.PublicEnums.wfEnumAligns. It reads a page of sales orders through grsGetDBRecordsetPage, counts rows in glGetRptPageCount through glGetDBCount, and looks up tdSalesOrderStates rows with TransferAccounting=0 through grsGetDBRecordset. Each of these passes an enum value: alignRight for the column, pageA4Hoch45Zeilen for the page size, and dsData for the data source.

Those member names are one-off spellings. Other report classes use different names for the same ideas: Report and eptDialog for the page size, Archive, edsServerOnly and wfDATASOURCE_MASTERDATA for data sources, Right, eaLeft and wfALIGN_LEFT for alignment. They are all being moved to one scheme with prefixed names such as wfEnumAlignsRight, wfPageSizeReporting, wfDataSourceClient and wfDataSourceMaster. This class needs the same treatment, or it drifts from the shared enums and probably stops building once the old names are gone.

The fix is a rename at each call site, not a new helper or a local alias. Aliasing the old names would keep the inconsistency alive in exactly the place it is meant to be removed. Mapping is mostly direct. alignRight becomes wfEnumAlignsRight. Both page-size lookups become wfPageSizeReporting. All three data-source arguments become wfDataSourceClient, since these are transactional tables (tdSalesOrders, tdSalesOrderTypes, tdSalesOrderStates) and not master data. The numeric alignment and style arguments passed as plain integers (0, 2, 512) stay as they are; they are not enum references.

The main edge case is paging. glGetRptPageCount computes (lCount - 1) / lPageSize + 1 when lCount is above zero, and the body uses lPageSize to fetch page lPage. Both must ask glGetPageSize for the same setting, or the reported page count will disagree with the rows actually served. I change both lookups together to wfPageSizeReporting. I also keep the count and the body on the same source string and the same msGetClause result. Whether wfPageSizeReporting resolves to the same configured size as the old A4 45-line value still needs a look in the settings code. If it differs, page boundaries shift, though the count and body stay consistent with each other. The lPage == -1 path, which copies the recordset, is untouched.

The data-source change matters for the state lookup inside the clause builder too. If it pointed at a different source than the main query, the StateID filter could be built from the wrong table. All three calls therefore move to the client source together. Beyond this file, the Assets and StockInfo reports are being migrated in the same way, and one of them also drops an unused using directive. I still need to search the rest of the reporting project for remaining old member names so nothing is left half-converted.

A test should pin down three things. First, for a given parameter set, the page count from glGetRptPageCount equals the number of pages the body actually yields, including the zero-row case returning no pages. Second, the gross-amount header item is right-aligned. Third, the order query and the state lookup both hit the client data source, so orders whose manual state has TransferAccounting=0 are filtered as before.